Our generated protobuf serializers hand each message to the reader's and writer's extension-data calls through an explicit cast to IExtensible. If a message type ever stops implementing that interface, everything still compiles and the failure only shows up at run time, the first time that message is read or written. That kind of failure should surface at build time instead. The serialization code across all the generated serializer files should be brought into line, with unchanged behaviour: unknown fields still kept on read and re-emitted after the known fields on write.

Every Write method here, for PKS_ZC_ITEM_REINFORCE, PKS_ZC_ITEM_SELL, PKS_ZC_ITEM_STRENGTHEN and the others, ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the message cast to ProtoBuf.IExtensible. Every Read loop sends fields it does not recognise to reader.AppendExtensionData with the same cast, right after it has made sure obj is not null. The casts do no work for a type that implements IExtensible. For a type that does not, they turn what should be a compile error into an InvalidCastException when that message is serialized. One of the sibling files even has a comment saying the cast throws if the interface is missing.

The fix I want is to drop the cast and pass obj, value, message or instance directly. The compiler then checks, at each call site, that the static type converts to IExtensible. One alternative the code suggests is to keep the casts and add a runtime guard or a clearer exception message. That still fails late, and only on the message paths that tests happen to exercise. Another is a reflection check at startup, which adds machinery for something the type system already covers. Dropping the cast is the smallest change, and it turns the interface requirement into a build-time fact.

The main thing to verify is the static type of each argument. In the Read methods of this file, obj is declared as the concrete message type, so the implicit conversion applies as long as that type implements IExtensible. In the Write methods I need to confirm the parameter is the concrete type too, not object or a base class. If it is object, the uncast call will not compile, and that site needs a typed parameter rather than the cast put back. I also need to check whether AppendExtensionData has other overloads, such as one taking object, that could now quietly win overload resolution and change which method runs. I don't expect one, but it still needs a look.

Null handling should not change. Casting a null reference to an interface yields null, so passing the variable directly hands the same value to the library. In the Read loops, obj is already assigned before the extension call, and passed to ProtoReader.NoteObject when it is newly created there. The trailing "if obj == null" blocks, which keep an empty stream from returning null, stay as they are. Field order on write also stays the same: extension data still goes after all known fields.

The same edit has to go into every generated serializer file, and the comments that describe the cast need rewording. The comment saying the cast throws at run time should instead say that the type must implement IExtensible for the call to compile. If these files come from a generator template, the template needs the same change, or the casts will come back on the next regeneration. That is probably the case here, and I should check.

For tests, a round trip should pin down the behaviour. Take bytes carrying a field number that PKS_ZC_ITEM_SELL does not know, Read them, Write the result, and assert the unknown field is still in the output after the known fields. A test that an empty stream still yields a non-null instance is worth keeping as well. The interface requirement itself is now enforced by the build. A cheap reflection test asserting that every serialized message type implements IExtensible would also document the intent.